The staff dropdown should list every valid staff member when it is filled without a finder, instead of failing. The daily-job and plan-job tests seed a staff member, 山田花子 (S1), that is not marked valid. Once validity filtering applies, S1 would probably vanish from the lists these tests rely on. The seed data needs to match what real valid staff look like.

Today `_AddCombo検索` in `MyCombo職員情報_検索` skips any staff member that is not `IsYuko`. It also calls `finder.isSatisfiedBy` with no null check, so calling it without a finder fails. I'm making a missing finder mean "all valid staff". Validity then becomes the gate in that case, along with `_指定サービス種類` when it is set, so the seed data in the tests matters. In `DailyJobTests.Start` the staff insert into `M_登録情報_職員` sets code, name, password and `職種_介護員`, but not `有効フラグ`. Validity is probably derived from that column, so S1 would likely count as invalid and be left out of the combo. Tests that expect S1 to be selectable would then break or pass for the wrong reason.

I could loosen `IsYuko` to treat a missing flag as valid. That would change production behaviour just to fit the tests. Instead I'm seeding `有効フラグ` as '1', which is how a real active staff row looks, and doing the same in `PlanJobTests`. Any other test that seeds staff still needs a check. A test should confirm that S1 appears in the staff list when no finder is passed.